The record browsers disagree on how they name the outcomes of a detail dialog or a delete. One browser calls a vanished record NoMatch, another Delete. A changed record is Modify, Updated or Change depending on the screen, and one browser has its cases crossed over entirely. The result values are being settled on one agreed set of names: Success, Changed, Deleted, Cancelled and Aborted. The bank account browser should use those names with its current behaviour unchanged, so it builds against the unified result type and reads the same as the other browsers.

Today the bank account browser switches on the handler's result using RecResults.Delete, Modify and Ok. Delete refills the grid and clears Id because the row is gone. Modify refills and refocuses via SetPrimaryKey. Ok refills and focuses the id the dialog handler reports for a new insert. The insert-multi loop repeats while the dialog returns Ok. The open-multi loop starts from Ok and walks visible rows until a dialog returns Cancel or the row handle reaches int.MinValue. The delete command starts from None, sets Delete when the stored timestamp is null, Modify when it differs, and Ok after the row is deleted and the change log is written. On an exception it rolls back and resets to None before rethrowing.

The need comes from the shared result type moving to one vocabulary. The sibling browsers each invented their own member names, so the same situation reads differently from screen to screen. In the tax browser the labels were even crossed: Insert stood for a deleted record and Delete for a successful insert. Once the enum carries only the unified names, this file stops compiling until every reference is mapped. The mapping here is direct: Delete becomes Deleted, Modify becomes Changed, Ok becomes Success, Cancel becomes Cancelled, and None becomes Aborted.

I am keeping the control flow exactly as it is and only changing names, rather than reshaping the switch or the delete routine. The behaviour for each outcome is already right. Mixing a restructure into a rename would make it harder to confirm that nothing moved. I also want each old member to map to the new member with the same meaning, not just the same position. The crossed labels in the tax browser show how easily a case can end up pointing at the wrong outcome.

One point needs care. The delete routine combines results with |= starting from the initial value, while the other browsers assign directly. That only yields a single clean outcome if the starting member, now Aborted, behaves as an empty value. I should check the numeric values of the reworked enum before relying on it. Some comments still speak of Ok and None. I can bring those wording details in line while I am here, but they do not affect behaviour. The other browsers and the dialog handlers that return these values change alongside this file. Any remaining references elsewhere in the project still need a search.

A test should pin down the outcome handling. After a delete result, the grid refills and Id is zero. After a changed result, the primary key is refocused. After a successful insert, the handler's Id is focused. Insert-multi should stop on the first non-success result, and open-multi should stop on Cancelled or at the end of the visible rows. For the delete command, the test should cover three cases: a missing row reports Deleted, a timestamp mismatch reports Changed and deletes nothing, and a failure inside the transaction rolls back and reports Aborted.